Some local variables in the drawing and report code have names that are misleading or say nothing. In the impeller drawing, the two rectangles that bound the half-circle arcs are named in a way that does not describe them, and one of them does not sit where its name suggests. In the report code, a loop variable that holds each reaction has a placeholder name. These names slow down anyone reading or reviewing the code. I want them to describe what each variable actually holds, with no change to what is drawn or written in the report.

In the impeller drawing, controlheight is a tenth of the bounding height, and two square Rectangle2D bounds of that size are built at the same Y. One is offset left of TopCenterPt.X by outletCtrl / 3 plus controlheight, and the other right of it by outletCtrl / 3. The left one gets an arc starting at 90 with a 180 sweep, the right one an arc starting at 270 with a 180 sweep. Straight lines join them into a closed Polyspline through Arc1 and Arc2. The current names, RectumBottom and Rectumtop, suggest a vertical arrangement, but the rectangles are placed side by side. That is the real problem: someone adjusting the geometry could easily mix up which arc is which.

I'm renaming them leftArcBounds and rightArcBounds to match their horizontal placement and their role as arc bounding boxes. Both rectangles are used twice, once in Rendering.DrawArc and again when Arc1 and Arc2 are built. All four uses have to change consistently, or an arc gets bound to the wrong side. The constructor arguments and the start and sweep angles stay exactly as they are. The pairing has to stay the same too: the left bounds with 90/180, the right bounds with 270/180.

In the report section, the foreach over reactionExtList.ReactionList uses aaa for each Reaction and adds it to strength1. Renaming it to reaction has no effect on behaviour. I'm only changing names, not restructuring anything like the ArrayList copy, so the change stays easy to review.

The same kind of cleanup is happening elsewhere, such as a count variable in the archive reader and a polyspline name in another drawing. This file should read the same way those do. Since nothing changes behaviour, a test only needs to confirm that the rendered impeller geometry and the report rows are unchanged. A snapshot of the drawn shape or its arc parameters before and after would pin that down, along with a compile check that no old name is still referenced.